The replace-file helper spells the parent process ID "ParentProcceId" in its entry point and in FrmMain (field, constructor parameter, and the KillProgramPid call). The misspelling makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

The entry point reads four arguments: the parent PID, the list file, the program to restart, and the language byte. It converts the first with Convert.ToInt32 into a local named ParentProcceId and passes it to the FrmMain constructor. Inside FrmMain, the same misspelling names the private field, the constructor parameter, the assignment, and the argument handed to KillProgramPid before files are replaced. This is purely a naming defect. Nothing about parsing or process handling is wrong.

I am renaming to ParentProcessId in every place so the field, the parameter and the local agree. A half-done rename would either fail to compile or leave mismatched names. The field is private and the constructor's parameter name only matters to callers using named arguments, which is probably none. I will still search the rest of the project for the old spelling before finishing. There is no behavioural change to test. Building and a quick run that passes a PID are enough.